The HikVision plug-in's DvrConfigCommands constants still use the raw SDK-style names, such as NET_DVR_GET_COMPRESSCFG_V30, while the rest of the code uses PascalCase .NET names. The constants should get readable .NET-style names, and every call site should follow, so the code stays consistent and builds.

This stream code reads the compression config for a channel. It converts the platform channel number to the SDK number with _channelConverter.ToSdkDeviceChannelNumber and then calls HikClient.GetDvrConfig with DvrConfigCommands.NET_DVR_GET_COMPRESSCFG_V30. The constants in DvrConfigCommands are being renamed to PascalCase: GetCompressCfgV30, SetUserCfgV30, GetDeviceCfgV40, GetNetCfgV30. This usage has to move to GetCompressCfgV30, or it stops compiling. The numeric command value must stay the same. Only the name changes, so device behaviour does not change.

I could keep the old names as obsolete aliases, but that leaves two names for one value. A plain rename is cleaner, as long as every caller is updated. The settings class also uses these constants and needs the same update. A build is the main check that nothing was missed. A test could also assert that GetCompressCfgV30 keeps the value the old constant had, so the SDK receives the same command.